Looking up a server's alive data by name fails when the sender name is stored with capital letters. Both GetServerAliveDataNoOlderThan and GetServerAliveInfoByNameOrIp lowercase the search name and then look for it in mSender as stored. An entry whose sender contains uppercase characters never matches, even when the caller passes the exact name. Name matching against mSender should ignore letter case on both sides, so lookups work whatever casing the sender reports.

Right now both methods lowercase only the search term. In GetServerAliveDataNoOlderThan that is hostName.ToLower(), used against both mSender and mIP. In GetServerAliveInfoByNameOrIp it is aServerNameOrIp.ToLower(), used after local-host synonyms are replaced with Dns.GetHostName(). The mSender value itself is left as stored. A machine name like "BuildServer" therefore never contains "buildserver", and this bites the local-host path hardest, since host names often carry capitals. The fix is to normalise both sides of the mSender comparison to the same case. I'll uppercase both the stored sender and the query. An ordinal ignore-case IndexOf would also work, but uppercasing matches the existing ToLower/Contains style. The mIP check stays as it is, lowercasing the query, since it is about addresses. The mRPC match in the second method also stays exact, as its comment already says "as given". The doc comment and the inline comment have to say that mSender is now compared ignoring case.

Some edge cases. A null hostName still matches everything, and the short-circuit comes before any ToUpper call. A null mSender would throw, as it already would with Contains, so I'm not guarding it here. ToUpper is culture-sensitive, so a Turkish-style "i" could still cause mismatches; ToUpperInvariant would be more robust, and that is probably worth a look. Tests should pin down three things: a mixed-case sender found by a lowercase query, an uppercase query finding a lowercase sender, and a null hostName returning every recent entry.